The external calendar config file, ExternalCalendarConfig.xml, is looked up next to the executable of whatever process is running. When the code is hosted by another process, such as a service host, a test runner or an IIS worker, the file next to the application is not found. It should be found in the application's own directory.

Right now Create builds the path to ExternalCalendarConfig.xml from Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName). That gives the folder of the host executable. It does not give the application's folder. Under a test runner, a service wrapper or a web host those two differ, so File.Exists fails and result is left as null. Resolving against AppDomain.CurrentDomain.BaseDirectory puts the lookup in the directory the application was deployed to. It also avoids touching MainModule, which can throw when access to the process is restricted. BaseDirectory normally ends with a separator, and Path.Combine handles that.

The trace of configFile stays in place, so the resolved path will still show up in logs. Other files that locate config the same way probably need the same fix, and I still have to check them. A test should run the code from a host whose executable sits in a different directory. It should confirm that the file placed in the base directory is loaded and not skipped.